Several UI test classes repeat the same block of code to load a client's loans into the loan list and focus the first one. Some also keep private copies of a helper that answers message boxes with "Yes". Consolidate this shared test setup so every test opens loans the same way and future fixes land in one place.

In CobrosTests the ManageLoan control is prepared by calling downloadPrestamos for the client. The test then loops up to 100 times, running Application.DoEvents and sleeping 50 ms, until ListPrestamos has items. After that it focuses and selects the first item, which is the state a user's click leaves behind. DocumentosTests carries the same block word for word, and CambiosTests the same block with p.ClienteID in place of clienteID. CambiosTests and CuentasTests also each define their own timer class that records MessageBox text and answers Yes, which nearly duplicates the Contestador in the Prueba module.

I'm moving the loan loading into a sub in Prueba that takes the control and the client ID. Here it becomes a single call. Contestador gets an optional si flag that sets DialogResult to Yes instead of closing the box. That lets the private copies go away. Its default stays False, so the existing contestar call here, which closes message boxes, behaves as before. Prueba has to qualify the enum as coreTypes.apartaciones. If no loans arrive, Items(0) still throws, exactly as it does now. The tests should keep passing unchanged.